Several local variable names in the LDDC.Helpers code no longer match what they hold. `dsFilePath` holds the path of the LDDC settings file, and `individualEstimates` holds the dataset's `SpecificPolicies` node. These stale names mislead readers. They should be renamed to describe their contents, with no change in behaviour. Similar stale names elsewhere in the GUI view models should get the same cleanup.

In `GetLddcSettingsFileStream`, the path built from `LddcSettingsPath` and `LddcSettingsFileName` is stored in `dsFilePath`. "ds" suggests a dataset, but the method opens the settings file. In the dataset validation method, `//Dataset/SpecificPolicies` is selected into `individualEstimates`, while the comment and the check both talk about SpecificPolicies. The names are probably left over from older terminology. They make a reader wonder whether the code is reading the wrong file or the wrong node. I'll rename them to `settingsFilePath` and `specificPolicies`.

These are purely local renames. The XPath strings, the `FileShare.Read` sharing, the seek to the start, and the `KeyNotFoundException` message all stay as they are. The condition still throws only when both `TestCase` and `SpecificPolicies` are missing. Nothing outside the methods refers to these locals, so no other code in this file needs to change. In the view models I'm making matching renames: `prevVisibility` becomes `prevIsConnectionSet`, and `disantTestCase` becomes `testCaseModel`. No new tests are needed. The existing dataset-loading and settings tests should pass unchanged, including rejecting an XML file that has neither section.